The chat manager is full of bare numbers. The per-channel container array and the loop that fills it assume exactly 4 chat types. The guild log trim keeps 3 entries, herald messages keep 5, and each channel's item list keeps 100. Nothing links these numbers to what they mean, so adding a chat type or tuning a history length means hunting down every literal, and a missed one leads to out-of-range indexing or limits that don't match. I want these sizes and limits tied to meaningful definitions. Behaviour for the current chat types and history lengths must stay the same.

Today `_chat_items` is allocated as a 4-element array, and the constructor loops `i < 4` to create and clear each `fcChatItemContainer`. The doc comment says the array is indexed by the `CHAT_TYPE` value or the raw chat type byte, so the 4 is really "number of chat types" written out by hand. The three trim sites work the same way. Guild log insertion removes the oldest entry once `Count > 3`. Herald insertion returns early while `Count <= 5`, otherwise it drops the last item. The container's item add returns while `Count <= 100`, otherwise it trims. Each number encodes a policy with no name attached.

For the array, I'll size it and bound the loop with `(int)CHAT_TYPE.Count`. The array and the loop then follow the enum automatically, and the doc comment can say "below Count" instead of "below 4". I need to check that `CHAT_TYPE` has a trailing `Count` member equal to 4, and add one if not. Any code that switches over or iterates `CHAT_TYPE` should probably be looked at so a sentinel value isn't treated as a real channel.

For the limits, I'll introduce `_guildLogMessage_MAX`, `_heraldMessage_MAX` and `_chatItem_MAX` as constants, with values 3, 5 and 100 to preserve behaviour. The comparisons stay exactly as they are: `>` for the guild log, `<=` for heralds and chat items. Rewriting them to a common form could shift a limit by one. `_chatItem_MAX` is used inside the nested container class, so it must be declared where that class can see it. A constant on the outer class works for this. I'm keeping named constants rather than making the values configurable, since nothing asks for runtime tuning. This matches the enum-indexing and named-constant cleanup being done in `fcCharacter`.

A test should pin down that one container exists and is cleared for each chat type. It should also check that the guild log holds at most 3 entries, herald messages at most 5, and each channel at most 100, with the oldest entry dropped first in each case.